The lookup that finds a deleted item in the soft-deleted store, `FindDeletedObjectInSoftDeletedObjects`, searches with a deep traversal by default. Despite its name, it never looks at soft-deleted items unless a caller passes the traversal explicitly, so deletions go unmatched when the job tries to find the removed item by id. The file also still uses the old way of reaching the known extended properties, the old retry strategy and the old logging helpers, which the rest of the project is moving away from. The default lookup should search soft-deleted items, and the file should build cleanly against the current helpers.

Today `FindDeletedObjectInSoftDeletedObjects` takes an `ItemTraversal` that defaults to `Deep`. It builds an `ItemView` of 10 sorted by `LastModifiedTime` descending and filters to items changed in the last day. It then pages through the results until one has the requested `UniqueId`. A deep traversal only returns live items in the folder and its subfolders, so with the default the method cannot do what its name says. The fix is to make `ItemTraversal.SoftDeleted` the default. I am keeping the parameter rather than hard-coding the traversal, so any caller that deliberately passes `Deep` keeps its current behaviour. Callers that rely on the default probably expect soft-deleted items anyway, but I still need to check each call site.

The same method reaches the search key through `KnownExtendedProperties.PidTagSearchKey.description`. The other files are switching to the `KnownExtendedProperties.Instance` accessor, so I will request `KnownExtendedProperties.Instance.PidTagSearchKey` in the property set. That keeps the property definition consistent with what `CopyExtendedProperties` and the meeting-request path use. The retry policy moves from `ExWebServicesTransientErrorDetectionStrategy` to `EWSRetryStrategy`. The retry count of 10 and the 1.5-second interval stay the same, and the `policy_Retrying` handler stays attached.

The debug line for a match uses `Logger.WriteLine` and a static `PidTagSearchKey.asHex`. I will route it through `WriteLog` and a `SearchKeyHex(xresult)` helper instead, matching how the sibling partial files now call a local `log` method. I need to confirm that `WriteLog` and `SearchKeyHex` are reachable from this class and accept a log level. The `using` lines for `ExMixedFolders.Cache` and `ExMixedFolders.FolderPermissionsControl` look unused here, so they can go. A build will confirm nothing else in this file needs them.

A test should pin down three things. First, calling the method without a traversal actually searches soft-deleted items. Second, it finds an item by id when that item was modified within the last day, and returns null once paging runs out without a match. Third, an item older than a day is not returned, because the filter is unchanged. It is also worth checking that the search key property is loaded on the returned item, since the log line and later matching depend on it.